When a task or decision is selected from the meeting details screen, its comments are not loaded. The selected item opens with an empty or stale comment list, so users cannot see the discussion already attached to it. Selecting a task or decision should show that item's current comments from the backend.

Right now the "LoadSelectedTask" and "LoadSelectedDecision" MessagingCenter handlers only walk SelectedTopic.Tasks or SelectedTopic.Decisions to match the item by title, then break. Nothing fetches comments, so the Comments collection on the selected object keeps whatever it had, probably nothing. I want to fill Comments right in those handlers, since that is the point where the selection is known. I'll use the existing helpers GetAllCommentsOnTaskByTaskId and GetAllCommentsOnDecsionByDecsionId, matching on the Id and not the title. Both helpers are awaitable, so the lambdas have to become async. That makes them async void, so an exception there escapes the normal flow, and I accept that for a message handler. I convert each result with ToObservableCollection so the view binds to it.

For decisions I'll guard against a null result and leave Comments untouched in that case. On the task side I assign straight away. I still need to check whether the task helper can return null, because the conversion would throw if it does. A test should confirm that selecting a task or decision fills Comments with the comments returned for its Id, and that a null decision result doesn't crash.